The protocol library needs to build cleanly and be coverable by the new test project. When a PhaseProgram ends, it still counts as running, so it cannot be cleanly restarted or treated as stopped. A finished program should report that it is no longer running.

Several protocol files, including PhaseProgram, still import the Flowcharts.Varables, Flowcharts.Binding and Phases.Binding namespaces. Probably nothing in them uses those namespaces any more, or they no longer exist, and that blocks building the library into the new test project. I am dropping those imports everywhere they appear. The ProgramStatus enum (Ok, Error, Stoped) is also declared at the top of this file. I am taking it out of here, but the OnEnd handlers still use it, so I need to confirm it lives somewhere the callers can reach, or the build breaks again.

The behaviour fix is in the end path. It logs "PhaseProgram.END", clears ProtocolRun and fires OnEnd on a task, but it never resets run. So after a normal end the program still looks active. I reset run there, before raising OnEnd, so that a handler which restarts the program sees it as stopped. A test should run a short protocol to the end and check that it can be started again.